The swap machine needs to take a given number of an item from the player. Today an item can only be removed whole, along with its UI element. Item subclasses also need to change how they refresh their count, description and destruction. Both are required for the swap machine and for specialised item types.

Today 道具基础 has two ways to be removed. 删除道具 sends "销毁", and 销毁 moves the 道具说明 tooltip to 2000 on each axis and then destroys the GameObject. Neither of these takes a quantity. For the swap machine I want a way to give up part of a stack. It should call 玩家状态.道具数量变化(ID, -数量) and let the existing count refresh follow. I'm not going to edit 玩家道具 directly, because that bypasses whatever the change method does. I also won't tear the object down myself, because 刷新道具数量 already handles the case where the ID is no longer in 玩家道具. I should check how 道具数量变化 behaves when the count reaches zero or goes below it.

销毁, 刷新道具数量 and 刷新描述 are all reached through SendMessage or called directly, and their bodies are plain methods. I'll make them virtual so derived item types can override them, especially 刷新描述, which is empty. Existing behaviour stays the same unless a subclass overrides. A test should confirm that a partial removal lowers the count correctly and that reaching zero clears the slot.